The shop bot popup is cluttered with redundant casts. Every loop and bounds check over an array wraps its Length in an int cast, even though Length is already an int. This makes the code harder to read and suggests a type mismatch that does not exist. The UI classes are being tidied of this kind of noise, so this file should match the others. The cleanup must not change behaviour. Bot listing, selected-bot lookup, bot data lookup by index and tint numbering should all work exactly as before.

In UIShopBotPopup there are four places that compare an index against an array length with an explicit (int) cast. Two are loops over availableBots from HangarLogicHandler.GetAvailableBots: one builds the list and one finds m_selectedBotIndex for the stored selected bot UID. The third is the bounds check before reading m_botData, and the fourth is the loop over tintDataArray that numbers tint names. Array Length is already an int in C#, so each cast is a no-op. It only adds noise and makes a reader wonder whether some unusual type is involved.

I'm dropping the cast and leaving everything else as it is. That means the strict less-than bounds, the null check on availableBots, the botIndex >= 0 guard, and the tint counter that starts at 1 and only advances on matching tints. I'm keeping the (int)currentBotUID cast in the tint comparison and the (WelreLia.Bot) cast on the stored value. Those convert between an enum and an int and really are needed, so removing them would not be a pure readability change.

Other UI classes such as UILaboratory are getting the same kind of pass, where redundant UnityEngine.Object casts around null comparisons come out. Other files in the project probably have the same Length casts and still need a look. Since the compiled comparisons are identical, no new test is strictly required. A sanity check should still confirm three things: the popup lists the same bots, the previously selected bot is still highlighted, and tint names keep their 1-based numbering per bot.